Converting a single NRecord into a list of clients or objects currently gives back one copy per field in the record. A record with several fields therefore yields several identical entries. Callers expect one entry per record, so these duplicates inflate counts and repeat work downstream.

Both NRecordToClientArrayList and NRecordToList loop from 0 to rec.FieldCount, and the loop index is never used. Every pass builds an FXClient from the same rec, or reads the same RETURN_FIELD_OBJECT_NAME_TAG string and adds the matching object. The list length therefore equals the field count, which does not reflect how many records or objects there are. The existing comments even admit that the length reflects FieldCount and not a client count.

I'm replacing each loop with a single check that FieldCount is greater than 0. That keeps the empty-record case as it is, returning an empty list without touching the name field, and produces exactly one entry otherwise. I could collapse the loop to a single unconditional add, but that would change how empty records behave. Callers that relied on the inflated length probably need a look. A test should check that a multi-field record gives a list of length one, and that a zero-field record gives an empty list.